The ground-painting menu control no longer builds against the current engine. Its fast-access code forwards ancestor-level reads and writes, and resolves names it does not own, through base-class and ContainerControl members the engine no longer exposes under those names. It also imports namespaces it doesn't use. It should compile again and keep its fast-access behaviour exactly as it is, matching the sibling Buildings controls.

Right now IFastAccess.SetFastValue and GetFastValue in this control pass any call with a nonzero level to base.SetFastValue and base.GetFastValue with the level reduced by one. The token lookup sends keys missing from __FastAccessMap to ContainerControl.arp with the level raised by one. The engine's ContainerControl evidently exposes these operations under other names, the long __n93c51…, __n7e11… and __ne3d4c… members. Their naming is unclear to me, but the other controls I'm updating (cru, GetFastTokenAndAdjustLevel) all converge on them. So I'll call those same members rather than add wrapper methods with friendlier names. Wrappers would mean changing the engine for a purely UI-side mismatch.

The level arithmetic has to stay identical: level - 1 going up for get and set, level + 1 when falling through to ContainerControl. I'm also dropping the Localization, UI.Managers, Utils, Tutorials, Dialogs and Ranking usings. I still need to confirm nothing in the file, such as an extension method, relies on them. A test should check that an inherited property name resolves to the same encoded token as before and that reads and writes at level 1 reach the base class.